When a process is created and its input gives a COST (currency and amount) for a performer whose definition has no cost, that cost is not applied to the activity's resource. The cost should come from the input, so that callers can price performers the definition leaves unpriced.

In the process manager, the input resource is read and its COST node is stored in xn_ActualResource. The code then writes the CURRENCY and AMOUNT values into xn_CostCurrency and xn_ActualEffort. Those nodes only exist when the performer from the definition already has a COST element. For a performer without one, xn_Cost is null, so there is nowhere to put the given cost. I need to confirm how that case fails today. Either way, the input cost does not end up on the resource. The fix is to build the element on demand. When xn_Cost is null, I create COST with CURRENCY and AMOUNT children from xdoc_TaskInformation, append it to xn_Performer, and then fill both children as the code already does. Defaulting a COST into every performer ahead of time would instead change the output for performers that have no cost and get none from the input, so I keep the creation inside the branch where input COST exists.

The test creates a process whose PREPARE activity gives resource Editor a cost of 250 EUR. It asserts that the AMOUNT read back under the Prepare activity's resource COST is 250. This probably relies on Editor having no COST in the MAIN definition, which I should check.